Startup and login behave inconsistently depending on which entry point the app takes. Each path checks a different saved download flag to decide on the short resume download. Login and registration requests send assorted unrelated strings in the version field. Push notifications are initialised differently per path. After login, players who have not cleared the story land on the wrong screens. The goal is one consistent startup flow: the same interrupted-download check everywhere, the real app version in every request, uniform push setup, and the intended destination screens. This matters because resumed downloads and server version checks currently depend on which path ran.

Today StartupFlow has three entry points: EnsureDeckLoaded, EnsureDownloadStarted and BeginLoginCheck. Each asks PlayerPrefsStore whether a short download was interrupted, but each reads a different key: UnionDataDownload, AllDataDownload and CommonDownloading. The short download only saves one marker for "a short download is in progress", so all three of those checks look at a flag that has nothing to do with it. A resume then works only by accident. I'll have all three read DeckDownloadState.ShortDownloading with the same default of 1, so an unset flag still means nothing needs resuming. The four short and normal download helpers also call different AssetDownloader entry points: StartEventDownload, StartRecoveryDownload and StartHelpDownload. They should all go through StartDownloadFromCache and keep their existing progress callback and DownloadMode, so resuming behaves the same whichever path set it off.

The request builders have the same kind of drift. The registration table and the six login and session tables fill their version slot from assorted AppStrings getters, such as GetStartRankKey, GetCardStatusKey, GetBattleEffectPath, GetRaidNameKey and others. None of these is a version. The server probably compares that field against the client build, so every one of them should send AppStrings.GetVersionString(). I'm leaving the table keys and the other values alone.

The two registration callbacks copy UserRecord fields into the session and GameDataHub through a mix of getter methods, some of them "Cached" or "FromLogin" variants, and direct properties. Nickname, UserName, DownloadVersion, LoginHash, Password and PlayerId already exist as properties, and some lines already use them. Reading the properties everywhere means both callbacks see the same values and cannot drift apart through a stale cached getter. Likewise, the finish and login-complete handlers call four different LocalPushManager methods: EnterWaitState, EnterSyncState, EnterPausedState and EnterLockedState. Each of these handlers should call PushInit, the same as every other path, right next to the unchanged SendPushRegistPushToken call.

Navigation needs the same treatment. The scene and menu loads go through members with unclear names (HHMAKJKMGKN, MCOMMFPHPIF). The TutorialManager changes already route through UnitySceneManager.LoadScene and LoadMenu, so StartupFlow should use those as well. The loading gauge moves to LoadingScreen.GaugeValue and SetGaugeValue, and the tutorial check moves to TutorialManager.IsTutorialIncomplete. The destination arguments are also wrong. The not-cleared branch of the first login handler passes ScreenId.HelpUser where it should open FriendListMenu. The download branch passes MessageList where it should open PresentBox. The second handler's not-cleared branch passes CharaDetail where it should open CardStatus. I'll fix those values and keep the argument keys as they are.

I'm not changing the ResourcesDownloading checks or the branch order. Other call sites that still use the old getters or push-state methods probably need a look, because those members may go away along with this.

A test should set ShortDownloading to 0 and check that each of the three entry points starts the cached short download. It should also check that other keys being 0 no longer triggers it, and that an unset ShortDownloading skips it. Every built request table should carry GetVersionString() in its version slot. Each finish path should call PushInit exactly once. The not-cleared and download branches should hand LoadScene the screen ids FriendListMenu, PresentBox and CardStatus respectively.